The color-bar view in IRColorView misbehaves in two related ways. Calling setIRLibrary more than once leaves the view still subscribed to the previous library's events, and each call also subscribes the temperature-unit handler again. The result is duplicate or stale redraws and handlers firing for a library no longer shown. Separately, when an equal-temperature threshold lies outside the current level span, the shading rectangle gets a negative width, and Rect can't hold that. Switching libraries repeatedly should be clean, and out-of-range thresholds should simply draw no shading.

Right now setIRLibrary replaces irlib with the new library's IRImageLibrary and attaches four handlers to it: irLib_IrColorUpdata, irLib_IrEqualTempUpdata, irLib_IrOpenEvent and irLib_IrLevelSpanEvent. It also attaches pictureBoxLibrary_onTempUnitEvent to the picture box library's onTempUnitEvent. Nothing is ever detached, and a comment already admits that each call adds another set. The old library therefore keeps a reference to this control and keeps invoking it. Calling the method twice with the same picture box library doubles the temperature-unit handler.

For the library events, I detach the four handlers from the current irlib before reassigning it. I guard that step with a null check, because on the first call irlib has not been set yet. For onTempUnitEvent I don't keep a reference to the previous picture box library, so I can't unsubscribe from it. Instead I do a -= immediately before the += on the incoming pictureBoxLibrary. That is harmless when the handler isn't attached and prevents doubling when the same instance is passed again. A subscription on a different, previous picture box library still survives. Fixing that would mean storing the library in a field, and I'm leaving that for a separate look.

In the drawing code the shading rectangle always starts at Y 0 and its height reaches drawrRect.Bottom. Only its horizontal extent depends on the mode. In lestEqual the width is the plot width minus the offset of Temp1 minus the label width, so a Temp1 near or above the maximum makes it negative. In Middle the width is the Temp2 offset minus the truncated Temp1 offset, which goes negative if Temp2 sits below Temp1 in pixels. In MoreEqual the width is the Temp2 offset itself, which is negative when Temp2 is below RectMinTemp. Assigning a negative value to Rect.Width throws, so these cases can break rendering.

I clamp each width with Math.Max(0, …) rather than rejecting or swapping thresholds. A zero width draws nothing, which is the honest picture when the threshold lies outside the visible span. Clamping also leaves X alone, so in-range drawing stays unchanged. I'll extend the existing comment above the switch to explain why the clamp is there.

Tests should cover three things. Calling setIRLibrary twice with different libraries, then raising an event on the first, must not reach the control. Calling it twice with the same picture box library must make a unit change run the handler once. Rendering with Temp1 above the max in lestEqual, Temp2 below the min in MoreEqual, and Temp2 under Temp1 in Middle must complete without throwing and produce no shading.